The directory scanner only finds files with the product's own input extensions, unless content detection is turned on. Some sources use other extensions. A DataPerfect database, for example, is stored in ".str" files, so a normal scan cannot pick it up. Callers need to run a scan that looks for a given list of extensions in place of the product's defaults. Without content detection, only files matching that list should come back. This should hold in ordinary folders, and inside archives when the scan looks into them.

Right now ScanAsync hands folder enumeration to EnumerateByExtensions whenever detectByContent is false. That method builds its patterns from _product.InputExtensions, and registry products add compound package and archive types on top. A caller has no way to ask for a different set, so a ".str" database next to a ".wpd" letter is never found. The fix is for ScanAsync to take an optional list of extensions. When the list is set, it replaces the product's InputExtensions. When it is null, the scanner behaves exactly as it does today.

I could add a field to the scanner itself, but the scanner belongs to a product, and the extension list is a choice made for one scan. It should stay with that scan. The per-scan state already travels through folders and archive recursion in ArchiveContext, so I'll add an init-only Extensions property there. ScanAsync sets it when it creates the context, and the folder loop passes archive.Extensions into EnumerateByExtensions. That way the override also applies inside archive folders, wherever they get this context. I place the new parameter before lookInsideArchives so it sits next to detectByContent. This shifts any existing positional caller that passes lookInsideArchives, so those call sites need checking.

There are two edge cases. First, the registry-product block still adds its package and archive extensions after the override, so a registry product's scan will still see those types. Second, the case-insensitive seen set still removes duplicates when patterns overlap. When detectByContent is true, the override has no effect, because every file is enumerated. A test should scan a temp tree holding a nested db/clients.str and a top-level letter.wpd, with subfolders included, content detection off, and the extensions { ".str" }. It should then assert that only the .str file is returned.